When a saved game configuration is loaded again, the Rules page does not show the private resource that was saved. The combo box always comes up as "Gold", so users cannot trust that a reloaded configuration matches what they stored. The Rules page should show the stored private resource, and the save/load round-trip test should catch a regression.

In ToolbarRulesConfigurationPage the private-resource StringComboBox is built from m_game.PrivateResourceName, but its SelectedOption is then forced to "Gold". Any earlier choice, whether from a template or from a loaded file, is overwritten. The fix is to drop that forced assignment and let the combo box start from the stored name. Adding a second place that re-syncs the value after loading would only work around the overwrite. The team resource box offers only "Wood", so it needs no change. The player property defaults and the appearance enums are also changing so that defaults use existing members such as Green, Bald and MaleAvatar1. That probably affects what a saved file contains, and it is worth a check that old files still load.

The round-trip test in the UnityHost unit tests currently checks only the agent type and Start Server after reload. I want it to open Rules before saving so that page takes part in the round trip. In the load dialog it should pick hosttest.xml explicitly instead of relying on whatever is selected by default. After loading, it should open Rules and assert that the loaded output contains "Type:   [15:Sea Shells]". Sea Shells is probably what the Prisoner's Dilemma template stores. The existing checks stay: the file-name messages, RandomAgent, Start Server, and no "! no control".